The scheduled batch report sender has several problems. A task parameter longer than 127 characters reaches the collector with a corrupted length character, so longer report parameters cannot be sent. Stopping the service has no effect on a batch thread that has not sent yet: the thread still connects and sends. When the connection fails, the cleanup raises a second error that gets logged on top of the real one. Sends should carry lengths above 127 intact, a thread stopped before it sends should send nothing, and a failed connect should log only its own error.

Today `run` loads the task through `TaskDAO`, opens a TCP socket and builds the message: the end flag, the action character 0x01, a single character holding `applicationPara.Length`, and then the parameter text. It ASCII-encodes that string, encrypts it with the protocol key and sends it. ASCII only maps characters up to 127. Any longer length character becomes '?', and the collector reads the wrong length. I am switching to code page 28591 (Latin-1), which encodes every character up to 255 as one byte. That keeps the one-character length field and the message layout unchanged. The sibling update thread builds its length-prefixed list the same way, so it needs the same encoding. The test helper that decodes received messages also has to decode with Latin-1.

`_RunFlag` exists, but `run` never reads it, and it starts out false. If I add a check before the socket is created without also making the field default to true, every run would stop before sending. So the field starts at true, and `run` returns after loading the task if the flag has been cleared. No socket is created in that case. A stop that arrives after this point still lets the send finish. The update task's `Stop` currently assumes its thread object exists, so it throws if `Work` never created it. It needs a null guard. The batch task's `Stop` probably needs the same guard and still needs a look.

In the `finally` block, `sc.Shutdown` runs unconditionally. On a socket that never connected, it throws, and the outer catch logs that exception after the `SocketException` has already been logged. I will call `Shutdown` only when `sc.Connected` is true and always call `Close`. The update thread should do the same: today it closes only inside its `Connected` branch.

The tests should check four things. A 150-character parameter must arrive with (char)150 as its length character. The update thread must carry a 150-character parameter intact. A thread with `RunFlag` set to false must leave a listening socket with no pending connection. Calling `Stop` on a fresh task must not throw.